The input handling in this mode class compares action codes against bare numbers such as 56, 8, 71 and 63. Nobody can tell which input each number means, and the checks break silently if the action numbering ever changes. The checks should refer to named game input actions instead.

Today IsMultiObjectSelect compares against 56, IsGoBackCommand against 8, and IsQuitGameCommand against 71. OnInputChanged also skips forwarding to mInputDownTarget when the action is 63. Nothing near these checks says what the numbers stand for. InputManager has a GameInputAction enumeration, and I'm treating 56, 8, 71 and 63 as the values of its MultiObjectSelect, GoBack, QuitGame and Zoom members. I still need to open the enum and confirm each mapping before relying on it. Since OnInputChanged takes an int, casting the enum member to int at each comparison is the least intrusive fix. Changing the method signatures to take the enum would mean touching the callers and the overridden OnInputChanged.

Behaviour should not change at all, so the values are the edge case that matters. Any mismatch between a literal and its enum member would silently reroute input. A test should send each of the four action values and check that the predicates return the same results as before, and that a Zoom action is still not forwarded to mInputDownTarget.